The CAD import reader tests only check lines read through a drawing that is linked into a Revit document. I want a test that reads a layer straight from a drawing file on disk, without linking it. It should also show that passing no layers or pointing at a missing file returns nothing, so those edge cases are covered.

Today the test helper LinkedCadDrawing writes its DXF file only inside Link. Link writes the ENTITIES section around the records and then starts a transaction to link the file into the document. A test that only wants a file on disk for XcCadUtils.GetDwgLineLayerInfo has to go through a Revit link it does not need. I am moving the file writing into a public Write method that returns the drawing itself, so it can be chained after Polyline inside a using block. Link then calls Write before its transaction. This keeps a single place that builds the file layout, so there is no second copy that could drift.

The new test builds one open polyline with two points on layer A and reads it with Transform.Identity. It expects two segments, one each way. It also expects an empty result for an empty layer list and for a path that does not exist. The missing-file case probably depends on how the reader handles errors, and that needs a look. The class summary needs updating to describe these cases.